In AlignCfgEditor, the two handlers that open the configuration file in the text editor build the full file path in a local called `tmpBuf`. The name suggests a scratch buffer, not a path. It should be renamed so the code says what it holds, with no change in behaviour.

Both handlers follow the same pattern. They check that `recipePath` is non-empty, that the file name is non-empty, and that it is not "none". Then they join the two with `Path.DirectorySeparatorChar` and pass the result to `textEditor.Show`. One sets `BrowseMode` to true and the other to false before showing. Otherwise they call `textEditor.Show()` with no argument. The local holding the joined string is called `tmpBuf`, which misdescribes it, since it is only ever a file path. I'm renaming it to `path` in both places.

I considered switching to `Path.Combine` or pulling the shared logic into a helper. I'm leaving both alone, because either would alter behaviour or structure, and this is meant to be a pure rename. `path` doesn't clash with the `Path` class, because C# is case-sensitive. No other code refers to these locals, so nothing else has to change. There is no behaviour to test beyond confirming that it compiles.